When a BLE notification finishes a TLV value that spans several messages and the same chunk also carries the start of the next tag, such as the URL tag, the extra bytes stay attached to the finished value. The next item is then lost. The tail of the chunk should be parsed as the following TLV items, so that bundled or spanning messages decode correctly.

Today, when a tag is incomplete, IsParseDataCompleteForTLVFormat joins incoming bytes onto the pending value. Once the joined length reaches mTotalTagDataSize, it sets result to -403 and clears mIncompleteTag. The comment states the behaviour openly: any bytes past the declared size stay joined to this value. So with a chunk like "…C20704|6CDEAA105780C31C" followed by the URL, the URL bytes probably end up inside the C2 value. The URL tag is never parsed.

My fix is to split the joined value at mTotalTagDataSize. I store only the first part in mDictionary under mIncompleteTag and clear the tag. Then I call IsParseDataCompleteForTLVFormat again on the remainder and return its result. When the value lands exactly on the boundary, the remainder is empty. I still need to check how the parser handles an empty array. The empty-input case in the tests expects -402, and that could replace the -403 this path sets first.

I also need to confirm that BleUtil.CopyOfRange takes (array, from, to). A test should cover the split "…C20704|6CDEAA105780C31C" + Url input. It should expect "-401 -403" and the prospectpark URL.